The play tests bring the game back to a fresh main menu through their own private routine. It forces menu input back on, zeroes the popup count, and uses reflection to null the robot's private inventory and alimentary stack fields and every public delegate field on BtmMain, then hands off to the harness. That ties the tests to private field names and duplicates reset work that belongs in one shared place. The play tests should reach the main menu through the harness the same way the other tests do, with no knowledge of game internals.

Today the test class has a static ToMainMenu that does several things before calling GameRun.ToMainMenu. It sets MenuManager.allowInput to true and MenuManager.popupCount to 0. It looks up m_inventory, m_alimentaryStack and m_alimentaryStackHUD on Psychobot as non-public statics and sets each to null. It also walks every public static field of BtmMain and nulls those whose type is a Delegate. Its comment says a new process starts with those empty and input allowed, and that GameRun empties the other static lists. PlayCommunityLevel, PlayFirstChapterLevel and the Community screen test all go through this wrapper.

The trouble is that it hard-codes private member names as strings. A rename in Psychobot makes GetField return null and the test fails with a null reference, not with a clear message. Keeping that reset here also means any other test that reaches the menu has to copy it or risk state leaking from an earlier test. The reset belongs in GameRun.ToMainMenu, which already resets static lists by the comment's own account. I intend to delete the wrapper and call GameRun.ToMainMenu directly at all three call sites. I will not move the reflection into a shared helper inside the tests, because that keeps the coupling. Nothing else in this file should need to change.

Before relying on this, I still need to check whether GameRun.ToMainMenu already covers allowInput, popupCount, the Psychobot stacks and BtmMain's event delegates. If it does not, these tests can inherit a stale inventory or leftover subscribers from an earlier test. The symptom would depend on test order and would not appear on a solo run, so the check has to happen in the harness and not be taken on trust. Once the wrapper is gone, the System.Reflection import may be unused, so I will check whether anything else here still needs it.

The existing tests serve as the check. The robot must appear and leave its portal in a community level, the first chapter must open from a new profile, and the Community screen must list the copied level. I want to run them in sequence within one process, in more than one order. That confirms state from one run does not carry into the next.